Items in the catalogue cannot say that they need another item first, so a shop or backpack screen has no way to gate them. Copying an item should keep that requirement too. An item's title and description should also be easy to get as localized text, cut to a given number of characters, so screens stop building these strings themselves. The screen ids and other settings are moving off the game manager into a shared configuration class. The item code has to follow that move and keep working, with its icon animation choices unchanged for each screen.

Today the item class keeps its id, category, name, description, temporal flag and token costs. The copy constructor copies fields such as plano, shaderText and FichasDePago. Nothing records a prerequisite item. The icon code picks the backpack animation when JuegoManager.Pantalla equals JuegoManager.IntMochila or IntEquipMochila. It picks the shop and adventure clips for IntTienda, IntAventura and IntComprando. RecargarMochila refreshes the backpack section only on IntEquipMochila. All of these constants are read from JuegoManager.

The screen constants, the payment product ids and the object-count limit are moving to Configuration. Other classes such as Button and ObjectsManager are switching to Configuration.Int… and Configuration.CantidadMaximaObjectos. So every JuegoManager.Int… comparison here must point at Configuration, or it breaks once the constants leave JuegoManager. The comparisons and branches themselves stay the same, so the animation choice per screen should not change.

For the prerequisite I'm adding an int field that defaults to -1, meaning "no requirement". The full constructor gets it as an optional last parameter defaulting to -1. I'm not changing every call site or adding a second overload. That way the existing calls in ObjectsManager.LeerXML still compile and give items with no requirement, and only the entries that need one pass a value. The copy constructor must copy the field as well. If it doesn't, any copy, for example one taken when an item is handed to a shop or backpack list, silently loses its requirement.

For text I'm adding two accessors that ask the new IdiomaManager for "OBJECT_TITLE_" plus the id and "OBJECT_DESCRIPTION_" plus the id. The title goes through JuegoManager.LimitarTexto, and I still need to confirm that helper exists with that signature. The description uses GetTextMulti with the character limit. The description accessor also takes a line limit but ignores it, since the only caller passes -1. I'll leave a comment there rather than build line-cutting nobody uses yet. Reading the stored Nombre/Descripcion strings directly would skip localization, so going by id is the better route. IdiomaManager says an unknown key answers with the key itself, so an item with no entry shows the raw key instead of failing. A default item with Id 0 would look up "OBJECT_TITLE_0", and callers should probably skip those, as the new category lookup in ObjectsManager already does.

A test should check a few things. A new item built without the extra argument reports -1. An item built with a value keeps it, and the copy constructor carries it over. The title for a known id comes from the table and is cut to the given length. Finally, on each screen id the icon still gets the same animation branch as before the constants moved.